Adjusting the levels sliders leaks memory. Every preview render creates a new bitmap, and the one it replaces is never released, so memory keeps growing during a long session of tweaking. Replaced previews should be freed while the current preview keeps displaying correctly.

Right now the render step converts the processed Mat to an Avalonia bitmap and assigns it straight to PreviewImage. The previous bitmap is simply dropped. These bitmaps probably hold native pixel memory, so leaving them to the garbage collector lets memory pile up while the user drags the black and white points. The clone and the command result are already wrapped in using, so the displayed bitmap is the one leaking. The Curves and ContrastBrightness view models have the same pattern and get the same fix.

I keep the old bitmap in a local, assign the new one, and only then dispose the old one. That way the view is never bound to a disposed bitmap. The conversion is awaited before the old value is read, and the read, assignment and dispose then run without an await between them. So within this method, the bitmap being replaced is the one currently set, and it is disposed only after the new one is in place. I should check whether PreviewImage can be null on the first render, because calling Dispose on null would throw. I should also confirm that nothing else, such as the base preview, shares the same bitmap instance. A test should render twice and then assert two things: the first bitmap is disposed, and the current PreviewImage is still usable.